The property wrappers in the SecurePDF namespace all repeat the same filler. Inside each try block, the getter's value goes into a local called `result`, and that local is returned on the next line. The local is never used for anything else, so every accessor carries a redundant statement and an extra name to scan past. I want these getters to return the engine call's value directly. Behaviour must not change: the same values, the same enum casts, the same EngineException handling, and every other exception passing through untouched. The same cleanup should apply to the proxy settings wrappers that share this shape.

Each accessor in this file follows one pattern. It opens a try block, calls a method on `obj` such as `GetSignerName`, `GetRevisionIndex`, `IsExpired` or `GetSubjectCN`, and stores the value in a local named `result`, sometimes cast to an enum like `PDFSignatureTypes`. It returns that local on the next line, and a catch clause for `EngineException` follows. A comment near the top says that anything else, including a NullReferenceException after Dispose, passes through unchanged. The temporary has no other role: no logging, no null check, no second use.

The local serves no purpose beyond the pattern repeated across every getter. It adds a line per accessor and makes a reader check each one for extra logic before `return`. Returning the expression directly states the intent and makes the handful of accessors with real logic stand out.

I'll rewrite each try body as a single `return` of the call, with the cast applied inline where one exists today. I considered a shared generic helper that takes a delegate and does the try/catch once. That would be a larger change: it alters stack traces, adds a closure per property access, and moves the catch-and-translate behaviour into a new place reviewers would have to learn. The aim here is to trim noise without changing structure. Keeping the try/catch in each accessor leaves the exception path exactly as it is, so I'm not refactoring further.

On edge cases, a `return` inside a try block is still guarded by the catch. If the call throws `EngineException`, control reaches the same handler as before, and other exceptions still propagate. Each cast runs before the return in both forms. An unchecked enum cast from an int never throws in either form, so where an exception can surface does not move. Value types like `int` and `bool` gain no boxing or copies. A few pairings are odd: `ChainValidationResults` cast from `GetSignatureIndex`, `PDFSignatureProfiles` from `GetChainStatus`, and `SignatureValidationResults` from `GetPageIndex`. Their names don't obviously match, and that is unclear to me. This cleanup keeps each call and cast exactly as it is, so those pairings need a separate look rather than a silent change mixed into a no-op refactor.

The proxy wrapper file has the same pattern, in `GetAuthType`, `GetPreAuthenticate`, `GetPassword`, `GetPort`, `GetHost`, `GetProxyKind` and `GetUserName`, and I'll apply the identical change there. Other generated-style wrappers in the project probably share this shape too, and a search for the `result = ` followed by `return result;` pair will show them. I'm keeping this pass to getters whose temporary has no other use. Setters and any accessor that inspects its value before returning stay as they are.

No new behaviour means no new tests, but the existing suite should still pass. Where tests are missing, they should pin down three things. First, each accessor returns the same value and enum member as the underlying call. Second, an `EngineException` thrown by the engine is still handled by the existing catch. Third, a non-engine exception, such as accessing a property after Dispose, still reaches the caller unchanged, as the comment promises.